The transport's cargo bay has no front wall, so a person walking up the bay can carry on past the loads into the cabin. Its cabin door is also not where the bay's left wall has its doorway, so you reach it by walking forward rather than by turning to that wall. What I want: the bay closed at the front, and the cabin door sitting in the left wall. A person turns to it and sees "CABIN DOOR". Shut, it holds them in without shoving the parked transport; opened, they walk straight out through the doorway. The aircraft tests should walk this path.

The person-aboard tests currently find the cabin door by walking forward ("Pitch" at 1) until Facing(ui) reports "CABIN DOOR". They then sidestep out with "Roll" at -1 until the person is past the left side. That only works because the door item lies ahead of the person walking up the bay. Once the door sits in the bay's left wall, forward walking never faces it. The interaction is meant to be: walk to the door's spot, turn left, and walk forward into it. A strafe never checks that the person is actually turned to the door, so I want a real turn followed by forward walking.

In the transport test I first want proof that the new front wall holds. I walk forward for up to 6 s and assert the person never gets past z 3.6 in the transport's frame. Then I walk back until z is below 0.5 and turn -90°. At that point Facing(ui) must read "CABIN DOOR" and the door must still be Closed. Walking into the shut door for 3 s must not take the person past x -1.6.

The transport also has to stay put. I record its position before all this and require it to have moved less than 0.05 m. The proxy colliders follow the aircraft, so a person leaning on a proxy wall could plausibly drive the aircraft through contact with its own colliders. Making the aircraft layer ignore both proxy layers in the scene's physics settings is meant to stop that, and this check pins it.

After InteractButton0 the door should reach Open within 3 s, and its collider should have slid forward, with local z above 1.9, as it already checks. Walking forward then has to get the person out past x -1.6. I add a bound on z between -0.2 and 1.2 at that moment. That shows the exit went through the doorway beside the door, not around the end of the bay.

The other test runs the same route on its aircraft. It walks forward until z exceeds 0.3 and turns -90°. It then asserts the door is Closed and that pushing forward into it for 2 s doesn't get the person past x -1.1. The person should still be on a proxy collider. I check Facing only after that push, so pressing against the door must keep the person facing it. InteractButton1 then removes the door. Holding "Pitch" rather than "Roll" carries the person through the doorway until the parachute button shows. The remaining asserts stay as they are: off the proxy collider, beyond x -1.1, then the parachute.

Elsewhere, the transport's proxy needs the front wall across the bay's front, and the cabin door and frame placed at the left wall's opening. The hangar floor's layer changes to "Ignore Raycast". That is probably because proxy layers now ignore the aircraft layer, and leaving the floor on a proxy layer would change what stands on it. The tilt-wing's cargo hook is added earlier, before the cabin door collider. I still need to check whether that ordering affects collider setup or the interact items.